When a report shows a picture or the company logo loaded from disk, the image file stays locked for as long as the report object lives. Users can't replace, rename or delete the logo or photo while reports are open. Reports should show the image without holding the file.

Today, when DatosImagen is not empty, the code assigns Image.FromFile(DatosImagen) straight to xrPictureBox1.Image, and in the later block straight to LogoEmpresa.Image. GDI+ keeps the source file open for the whole lifetime of an Image made by FromFile, so the file stays locked until that image is disposed. Nothing here disposes it, because it now belongs to the report control. That explains why the photo or logo can't be overwritten while a report, or a preview, is still alive.

I plan to load the file inside a using block, copy it into a new Bitmap, and hand the copy to the control. The Bitmap constructor reads the pixels into memory. Disposing the original then releases the file while the copy stays valid. Reading the bytes into a MemoryStream would also work, but that stream would have to live as long as the image. The Bitmap copy avoids that.

One edge case: the copy converts to the Bitmap's default pixel format and drops any animation frames. That is acceptable for a logo or photo.

The first site sits inside a try/catch, so a missing file still reaches the existing catch. The second site has no catch around it in this part of the file. The empty-string checks stay as they are.

A test should render a report with a temporary image, then delete or overwrite that file while the report still exists, and expect no sharing violation.